The parse status values have new names: a fully read message is now reported as Complete, and a parse that threw is reported as Failed. The message classes in the AngleTest namespace still set the old success value, so they no longer match the status type. Every message should report Complete once all its fields are read, and Failed when a read throws. Callers checking the status must see one consistent pair of names across all test message families, and the project must build against the updated status type.

Every message class here follows the same shape in its parse method. A try block reads the fields in order. Some classes read nothing, some call Types.Globals.UnPack for values such as fineResult, line, lineNo, autoFine, row and periodTime, and some read a CcdSensor through Devices.CalrivoSerializeRoot.ReadEnum. The last statement in the try sets Parsed to Types.ParsedStatus.Success. The catch follows, and the comment in one class says the catch sets Failed.

The cause is the status type itself. Its members are becoming Complete and Failed, and the Mx35Test messages are moving from Success and Failure to those names in the same step. Any remaining reference to Success will stop compiling, or will leave the two test families reporting status under different words. So each assignment of Success in this file becomes Types.ParsedStatus.Complete. The position of the assignment stays the same: it is still the last statement of the try, after every read. That keeps the guarantee the existing comment describes, that a half-read message is never marked as parsed.

A gentler option would be to keep Success as an alias with the same value as Complete. I am not taking it. Two names for one value means switch statements and equality checks can mix them freely, and the inconsistency this rename is meant to remove would come back. A straight rename at each use site is mechanical. It also lets the compiler find every use I miss, which an alias would hide.

There are a few edge cases to keep in mind.
- The classes with empty try blocks report success whatever count is passed, and that stays true; only the name of the value they report changes.
- The catch bodies are not in the lines I am editing. I still need to check that each one here already assigns Failed and not Failure, since the comment names Failed but the Mx35Test files show Failure being replaced.
- If ParsedStatus values are ever cast to integers, logged numerically or serialized, the rename must keep the underlying values and their order. That needs a look in the enum's declaration.
- The word "Success" in the explanatory comments is plain prose, not an identifier. It does not affect the build.

Beyond this file, the other message families under Mx35Test get the same treatment for both members, and there are more files not yet updated. Anything that compares Parsed against the old names also has to move: dispatchers, loggers and test assertions. I will search the solution for ParsedStatus.Success and ParsedStatus.Failure rather than trusting the compiler alone. A string comparison against the enum's name, or a lookup keyed by it, would not fail to build.

A test should pin down three behaviours for a representative set of messages:
- A message with fields, fed a well-formed stream, ends with Parsed equal to Complete and the fields populated.
- The same message fed a stream that is too short ends with Parsed equal to Failed, and the exception still propagates to the caller.
- An empty-bodied message reports Complete for any count, including zero.

Covering one message that reads a CcdSensor enum is worthwhile, so the ReadEnum path is also exercised under the renamed status.